When the server says a board is not free for programming, the tester reacts inconsistently. Codes 1, 4 and 5, and a failed attempt to release the board, each pop up their own message box with its own title. For codes 2 and 3, if the board is not released, the operation just stops silently and the operator never learns why. Other "error;" codes already go through the shared error reporting. All of these outcomes should be reported the same way, including the silent ones, and the tester forms that repeat this check should behave alike.

Right now, after `Writelog` records the server's answer to "Je dps volná k programování ?", the branches on `datafromserver[0]` are handled in different ways. Codes 1, 4 and 5 call `MessageBox.Show` directly with the server text minus the "error;" prefix, the database-fix note and the title "POZOR". Codes 2 and 3 attempt a release. If the release reply lacks "OK", they show another direct `MessageBox` titled "ERROR". If the branch ends in the plain `else return;`, probably because the operator chose not to release the board, nothing is reported at all. A comment in one of the sibling forms already says that any other "error;" code goes to `ShowError`. So the code has a shared reporting path, but most branches bypass it.

I route every one of these messages through `ShowError` and keep the message text the same. Keeping the direct `MessageBox` calls and just matching their titles would be the smaller edit. But that would still leave these branches outside whatever `ShowError` does beyond showing a dialog, and that deserves a quick look. The real behaviour change is in the two `else return;` branches. They now report `datafromserver[0].Replace("error;", "")` before returning, so the operator sees which server condition stopped programming. In this file I write them as braced one-liners, `{ ShowError(...); return; }`, to match the single-line style already used there.

The control flow has to stay exactly as it is. The `goto PROGRAM` paths are untouched, every branch still returns right after reporting, and the order of the `Contains` checks stays the same. That order matters because "error;1" is a prefix of codes like "error;10", which would match the first branch. I also make sure the decline path calls `ShowError` only once, so the operator does not get a double dialog. The release-failure message still includes the server's reply, `dataodserveru[0]`.

The same block is repeated in several other tester forms, with the release reply held in `temp`, `odpoved` or `odblokovani`. Each of those needs the same conversion, including the report on the silent decline branch. In the form that describes this flow in a comment, the comment should now say that codes 1, 4 and 5 go to `ShowError`. A test should pin down four things for each code: that it produces exactly one `ShowError` call with the expected text, that the decline path for 2 and 3 reports instead of returning silently, that a release failure includes the server reply, and that a successful release still continues to programming without any error.